The routine that builds the CAD script and starts the CAD program is hard to follow because of its local names. The CAD executable path read from the settings file sits in a variable called `strr`. The two grid-position counters are called `setup` and `setdwon`, and the second one is misspelled. The label code also carries `as string` casts that do nothing. Please give these locals names that say what they hold and drop the no-op casts. The generated script, its encoding and how the CAD program is launched must stay exactly the same.

This method first reads the settings file: line one into `xxms`, line two into `strr`, and line three into every frame variable from `TU1` to `TU2deb`. `strr` is the CAD executable path. It is used twice. It decides whether the script is written in GB2312, which happens when `xxms` is "2" or "3" or the path contains "ZWCAD". At the end it becomes `prcPsi.FileName`. Nothing in the name `strr` says it holds a path, so both uses look arbitrary. `cadPath` makes the encoding check read as what it is, a test on which CAD program is configured.

In the drawing loop, `setmax` is 5. `i % setmax` picks the horizontal cell and `i / setmax` picks the vertical band. Every `Insert` and `text` line multiplies `WX` by the first and `-WY` by the second. The names `setup` and `setdwon` hide this. A reader has to work back from the arithmetic to see that drawings are laid out five to a row, with rows going downward. I'm renaming them `column` and `row` so the grid is obvious where the offsets are built, and so the misspelling is gone.

The two `as string` casts on `CN` do nothing, because `String.Remove` already returns a string. Removing them changes no behaviour. It just stops suggesting that some other type could be involved.

I'm keeping this to renames and not restructuring. I could pull the offset arithmetic into a helper or fold the repeated `Convert.ToString` calls together, but that would change how the script lines are assembled. The point here is that the `.scr` text, its encoding and the launch arguments stay byte-for-byte the same. Pure renames give that guarantee. The rest of the project is getting the same kind of cleanup: unclear locals renamed, unused locals dropped, and redundant `.ToString()` and `(int)` casts removed. This method should match that.

The risk with a rename is missing a use, or shadowing or colliding with another name in the method. `strr` appears in the declaration, the read, the encoding condition and `FileName`, and all four must change together. `row` and `column` must not clash with anything else in scope. The other locals I can see here, such as `M_CAD`, `xxms`, `TU1` and `SCR`, don't clash, but the compiler will confirm. `setmax` keeps its name since it already reads as the column count. The comments that describe the settings-file order and the three reads still hold as written.

A test should generate the script for a known list of names and compare it to the current output. The list should be longer than five so the wrap onto a second row is exercised; seven names, for example, puts indexes 5 and 6 at column 0 and 1 of row 1. The test should cover the `DXFIN` path for the first drawing with its label only when there is more than one name, the `Insert` and `text` lines for the rest, and the frame insert at every cell. It should also check that a configured path containing "ZWCAD" still produces a GB2312 file and that any other path with `xxms` "0" still produces UTF-8. Finally, it should check that the start info still uses the configured path as `FileName` and "/b" plus the script path as arguments.